After an undo or redo, and after a drag of a tool or its handles, the property grid and the picture must both show the model the edit leaves. Today two separate places do this same "refresh the grid, then redraw" job. They can drift apart, so one kind of edit could leave a stale grid or picture. Both paths should share one routine.

Right now `UndoStep` runs the undo manager's `Undo` or `Redo` and then calls `m_Grid.Refresh()` and `Redraw()` inline. The tool path does exactly the same two calls inside the private `ToolAction`. That method is wired to each tool's `onAction` event by reflection, through `[Delegate].CreateDelegate(onAction.EventHandlerType, Me, "ToolAction")`. I want a single method, `ShowEdit`, described as showing an edit made outside the grid, and both callers will use it. Extending `ToolAction` to serve undo would also work, but the name would then lie about what it is for.

The reflection binding is the risky part. The method name is a string, so renaming compiles cleanly even if I forget the string. A missed string would only fail at runtime when a tool is attached, because `CreateDelegate` cannot bind. So the string must change to "ShowEdit" along with the rename. I also keep the method parameterless and private, exactly as `ToolAction` is now, so it still matches `onAction`'s handler type and binds as it does today. A check should cover three things. Attaching a tool must not throw. Dragging a handle must still update both the grid and the picture. Undo and redo must still refresh both, with the grid refreshed before the redraw as before.